Each test fixture for the street builds its own cut-down version of the game scene. The NPC and story tests swap in a substitute scene list, enter the game state, and then place spawn points by hand with a local helper. The street tests load a separate "street" scene with hand-made lanes and slots. These fixtures drift from the real "game" scene and from each other, so tests can pass against a street the game never builds. The NPC tests should run on the same game scene a day actually loads, with only what a test needs added on top.

Right now the NPC fixture saves `Program.Scenes["game"]` and swaps in its own list: StoryManager, People, CrowdGenerator, PolyNav2D, SpawnPointsPool, HelicopterController, the interiors, the level's interior anchors, and the test's extra roots. It enters `GameState.Game`, restores the list in a `finally`, then wires `pc.walkmesh` and the crowd by hand. Its `Spawn` helper then creates the "left_1".."left_5" and "right_1".."right_5" spawns, plus bus_stop, pizza, diner, pawnshop and attraction_square at fixed x positions under the pool. That is a second copy of the street, and it can fall out of step with the real one. The street tests already move toward entering the real game scene through a shared `StreetTests.GameScene(crowd, extra...)`. That helper enters the game state with the extra roots appended, switches off the level controller, and leaves the crowd off unless asked. I want the NPC fixture to call it too.

So in `Street` I drop the scene swap, the walkmesh and crowd wiring, and all the `Spawn` calls, and I replace them with `StreetTests.GameScene(crowd, scene)`. One thing the old code chose per test was whether the left spawns exist, through `leftSpawns`. The game scene will supply its own spawn points, probably under the same names, so when `leftSpawns` is false I destroy "left_1".."left_5" with `GameObject.Find` and `DestroyImmediate`. That keeps the option working without adding a parameter to the shared helper. The `Spawn` helper then has no callers and goes. I don't yet know whether the scene's spawn positions match the old hand-placed x values (-500, 500 and so on). Tests that depend on where a person appears need a look, and so do any that assumed a slot sat at `100 * n` rather than `100 * n - 600`.

Other pieces follow from this. The "game" scene list has to contain what these paths look up: the garbage container, the cat, and the closed sign and police tape props under PropMaster. Screen resolution must match the street width that the camera assumes. The interiors file's intercom test no longer needs to append its own traffic and Intercom roots, so its `Street` call shrinks to the day and row. Its hand-built burning building goes away, and the scene provides the building instead. The file comments should say the tests use the game scene's spawn points, not a minimal street.

The tests should pin down a few things. A story event for a given day and row still starts from the real scene's spawns. Disabling the left spawns removes exactly those five points. The intercom conversation still runs without any injected roots. It is also worth checking `err` for faults so that scene pieces the real scene lacks show up.